Some local names in the rope-path code are misleading. In CanUse, the session state is held in a variable called `handoff`. In the update check, a flag called `activeCut` actually means the tying sailor no longer carries a reserved rope bundle. Readers trip over these names when working on the abandon rules. Rename them to say what they hold, without changing any behaviour.

CanUse reads `PirateersSessionState.Current` into `handoff`. It refuses use when the player or ship is missing, when a session transition is underway, or when the player is at a station. Later, the server-side check computes `activeCut`. It is true if any entry in `reservedMetres` is null or is no longer carried by `worker`. `ResetPath` then runs if that flag is set, or if the worker is at a station, is dead, a transition is running, more than 20 s have passed since `lastClick`, or the worker is farther than 7 m (sqrMagnitude over 49). Neither name describes its value, which slows down anyone reasoning about these conditions.

I am renaming `handoff` to `session` and `activeCut` to `lostRope`. Every expression stays exactly the same, so it is a pure readability pass. This is the same kind of cleanup happening in the neighbouring combat and delivery code. I am deliberately not restructuring the checks, for example by sharing the carried-bundle predicate between CanUse and the update. That would mix a behaviour-adjacent refactor into a rename. No new tests are needed beyond a compile and the existing rope-path behaviour: a dropped bundle, the 20 s timeout, and the 7 m distance should still reset the path.